The fall calculators mark the first step an item takes after passing through a portal with the MovingType value FromPortal. That name no longer fits the portal hop as the movement code now describes it. Every fall direction should use the renamed Portal value consistently, with no change in behaviour.

In MoveDown, a Bottom edge with a portal sends the scan on to the portal's target column and sets isPortalPassed. The next empty cell the item reaches gets a MoveData tagged MovingType.FromPortal, and isPortalPassed is then cleared, so only that one step is animated as a portal step. The other fall calculators build their MoveData the same way. Once the enum value is renamed to Portal, every one of those ternaries has to switch to it. So do the doc comment and the inline comment here, so they still name the right value. MoveData describes a step as either a plain slide or a portal hop, which fits the simpler name.

This is a rename only. The condition, the item hand-off from currentPosition, and the one-step reset all stay as they are. Any other code that reads MovingType, such as the item movement and animation code, probably switches on the old name too and still needs a look. A test should pin down that a fall through a portal yields exactly one Portal step, then Classic steps after it.